The lesson views (attendances and grading) only show students as a list, even though a course can now have a seating plan. Teachers want to see the lesson's students laid out on the course's seats, so they can find and mark students by where they sit.

The attendance and grading view models each build a list of LessonDetailStudentRowViewModel rows for the lesson. The seating plan view model for a lesson exists in IoC but has no way to be created with a course and those rows. The seating plan view model needs its IDataService injected and then an Init call with the course and the rows. So I want a factory method on IRequestScopeFactory, next to the other Create methods. It takes the Course and the row list and returns an initialised LessonDetailSeatingPlanViewModel. That keeps both callers to one line after their rows load, matching how they already get attendance and grade cells.

The factory implementation also needs to change. It resolves the view model from the request scope and calls Init. Callers must pass the same row instances they show in the list, so the seat cells share state with the list. Edge cases to cover in tests: a course with no placed seats should give HasNoSeats, and students without a seat should be left off the plan.